Model records in the vSphere bindings compare their unknown JSON members by reference. Two records deserialized from identical JSON that carry extra members are therefore never equal, and their hash codes differ. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the unknown members, consistently across all the model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based for a collection. The comment above the comparison admits this: records with unknown members only compare equal when the property is null on both. So any record that round-trips extra fields fails value equality. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent, with no hand-written loop over the dictionary. Once the comparison is structural, the reference-equality comment is wrong and goes. I also drop the worked example about the 41 and 59 mixing constants as noise. The comment about skipping a null user stays.

The hash is still guarded on `AdditionalProperties != null`, while equality looks at `_jsonExtensionData`. I need to check that those two are null together, and that the comparer handles null. I should also check how a null extension object compares with an empty one. The same edit has to go into every model class that has this pattern. Tests should deserialize the same JSON with an extra member twice and assert that the results are equal and have equal hashes. A different extra value should make them unequal.